The WiFi alert settings page ("GENERAL SETTINGS") builds its whole look by hand. It sets up its own borderless background form, title, labels and image buttons, and it runs its own Shown handler to release the snapshot the previous page left on outerwin. Its buttons flash by blocking the UI thread for 200 ms. This copies what the shared set-up page base already provides, and it can drift from the other set-up pages. The page should look and behave like those pages while keeping its current layout, fonts, title and navigation.

Today wifialertsettings derives straight from Form and does everything itself. It stretches backgroundbig, sets an 800 x 489 borderless client area, turns off ShowInTaskbar and uses manual start position. Its private addlabel makes white Franklin Gothic Medium 11.25 labels, and it builds a green 18-point title at 40,25. Its addbutton makes 91 x 29 Panels at y 443, each holding a centred Label. Each click handler swaps in the "_on" image, calls Refresh, then Thread.Sleep(200) before acting. Cancel puts the plain image back if cancelit1 returns false. A Shown handler unfreezes m_parent.ff, clears it and resets the cursor. The base class documents all of this as the shared set-up page look, including the Shown release. So this page is a second copy of it, and it freezes the UI for the press effect.

I'll make the class derive from setuppage and pass outr, the page name "wifialertsettings" and the title "GENERAL SETTINGS" to the base constructor. Then the form setup, m_parent, the Shown handler and both helpers can go. The sibling wifisettings page is moving the same way, and the base's summary will list both WiFi pages. I prefer inheritance over pulling the helpers into a static utility, because the Shown release and the frame are per-form behaviour that the base already owns.

The base's label and button helpers may not style things exactly as this page did. I don't want to assume their defaults match. So after the last label I force every Label to Franklin Gothic Medium 11.25. Then I restate the title: name "label1", the translated "GENERAL SETTINGS", 18-point font, Config.getColour() and bounds 40,25,500,35. Forcing the title after the loop matters, because the title is a Label and the loop would otherwise shrink it. The CheckBoxes are not Labels, so addcheck stays and their styling is untouched. For the buttons I pass both off and on images, so the pressed look comes from the base helper and not from a sleep in each handler. Afterwards I set each Panel's first child label to the form font. That relies on the button panels being the only Panels on the page, each with a label at index 0, which holds here.

The button texts "Cancel", "Back" and "Next" will go to the base as plain strings rather than through Config.getTrans with the "alertsettings" section. I still need to check whether the base translates them, and under which section, so localised builds keep their captions. The handlers shrink to their real work. Next still validates, saves to globalclass, sets the wait cursor and FormFreezer and calls showwifisuccess. Back calls hidewifisettings. Cancel just calls cancelit1. Restoring the off image when cancel is declined is probably the base button's job now; that needs a look. The System.Threading using goes away since nothing sleeps.

The Load handler and its population from globalclass stay as they are. So do the mutes table and the name box's 12-character limit. The m_parent references left in nextoff_Click and the handlers must resolve to a member the base exposes. I'll confirm it is accessible.

A test should pin down the title's name, text, font size, colour and bounds. It should check that the other labels are 11.25 point, and that the three buttons sit at x 509, 601 and 692 with their on/off images. Showing the page should release and null m_parent.ff and reset the cursor. A declined cancel should leave the page usable with the Cancel button back in its normal image. Next should still carry sensorname, alert and mute values into globalclass.